Several validation checks in the copy/move code compare a `FileValidationResult` against the bare number zero to decide success or failure. Intent is only clear from the nearby comments, and the checks break quietly if the enum's values change. They should state the success outcome by name so readers and the compiler see what is meant.

In the source-item loop, `packageProcessor.ValidateSourceItem` returns a `CopyMoveProcessor.FileValidationResult`, and the code treats `== 0` as success before building the export object. In the import path, `ValidateTargetPermissions` and `ValidateTargetFolder` are checked with `!= 0`, and a failure sets `result2` to null and returns it. The comment there says that "nonzero" means failure for `ValidateTargetPermissions`. Comparing an enum to a literal 0 depends on the success member happening to have the underlying value zero. That holds now, probably, since the code works, but nothing ties the two together.

I'm replacing each literal with `CopyMoveProcessor.FileValidationResult.Success`. That keeps behaviour the same as long as `Success` is the zero-valued member, which I still need to confirm in the enum definition. I also want to confirm that both validator methods really return that enum and not an int. The `ValidateTargetList` mentioned in the comment returns a bool and stays as it is. A useful test feeds each validator a passing and a failing case and checks that the export object is created, or that the import returns null, as before.